In the main menu, holding the keypad Enter key keeps firing the menu's Enter action on every frame instead of once per press. This can open a submenu and immediately act inside it, or retrigger the quit dialog. Keypad Enter should behave exactly like Return and Right: one action per press.

When no submenu is open, the input check in KeyMenu mixes edge and level detection. KeyCode.Return and "right" use Input.GetKeyDown, which is true only on the frame the key goes down. "enter" (keypad Enter) uses Input.GetKey, which stays true for every frame the key is held. A single keypad press therefore passes the outer check on many frames. The inner check that sets quitStatus to 1 when menuStatus is 4 has the same mismatch. Probably other branches that read the same keys then see state that has already changed and advance further than intended.

The fix is to use GetKeyDown("enter") in both places so all three keys share the same edge semantics. I prefer this over adding a debounce flag or a frame guard, because the other keys already show the intended pattern. Nothing else in this block needs to change, though other places that read "enter" still need a look. A test should check that holding keypad Enter on the Quit entry sets quitStatus to 1 once, and that this matches what a Return press does.